Saving an expense claim with an attachment only works when the SQL Server machine can itself open the chosen file path. When the database runs elsewhere, saving fails with a "Cannot bulk load" error and no claim is stored. The attachment should be read on the user's own machine and stored whole, large PDFs and Word files included. If the file cannot be read, the error should name the file.

Right now the insert into tbl_expenses fills attachment from BulkColumn via OPENROWSET(BULK ..., SINGLE_BLOB), with picfile.ImageLocation pasted into the SQL text. The path is resolved by the database server, not by this WinForms client. So the insert only works when the server shares the client's file system. Otherwise the user sees the server's "Cannot bulk load" message. The same pattern is in the other expense form, which builds its query with SqlText. My plan is to read the bytes with File.ReadAllBytes on the client and select them as a @attachment SqlParameter. The other columns keep going through EscapeSql and SqlText as they do today. This drops the FROM Openrowset clause entirely. Doing it this way needs no server-side bulk permission, and the server never has to see the path.

DataAccess.ExecuteSQL must accept SqlParameter arguments, so I still need to check that or give it an overload. The other form needs System.Data.SqlClient imported. One edge case is size: a byte[] over 8000 bytes should be sent as varbinary(max) and stored untruncated. A test should write a PDF-like file of more than 9000 bytes and compare the stored attachment byte for byte. A missing or unreadable file now fails on the client, before any insert runs. The save-failure test should expect the file name in the shown message, and confirm that no row was inserted.